The menu lookup's recursive helper is named GetMenu2. The name says nothing about what it does, which is walk a MenuItem's children recursively for a matching menu number. Readers have to open the body to understand it. It should carry a descriptive name, consistent with similar helpers elsewhere. Behavior must not change.

The public lookup loops over Mtd.mRootWPF.Items and hands each top-level MenuItem to a private helper, GetMenu2(pMenuNo, pMi). That helper checks the item itself, then calls itself on each of pMi.Items and returns the first non-null hit. The "2" suffix hides the fact that this is the recursive descent. Another file in the project has its own GetMenu2 doing the same walk, and other numbered or terse names are being renamed alongside it (ChgLang2, _P, path1/path2). I'm renaming this one to GetMenuRecursion so it matches the other file.

It is private, so the only callers to update are in this file: the loop over the root items and the self-call inside the helper's own foreach. Missing either would break the build, so the compiler catches any I miss. I leave the signature, the try body and the return-first-match order untouched. That keeps the tree traversal the same, including null results when nothing matches. No new test is needed beyond confirming that an existing lookup of a nested menu number still returns the same MenuItem.